Importing contacts fails when a row leaves the birth date column blank even though that field is mapped. The import should just leave the birthdate unset for such rows. Separately, the reader used when looking up existing contacts is never closed, and it should be.

In the contact import, a mapped `contactos.con_FecNac` field means `DateTime.Parse` is called on that column for every row. Any row whose birth date cell is empty or only whitespace throws a `FormatException` and stops the import. The fix is to parse only when the mapping exists and the trimmed value is non-empty, so the birthdate stays at whatever the new contact already holds. I could use `TryParse` instead, but then malformed dates would be dropped without a word. Blank cells are the real case here, so bad text should keep failing loudly. Note that the index lookup into `values` still assumes the row has enough columns.

In the lookup that builds the contact list, the `IDataReader` from `Utilities.OpenReaderFromQuery` is never disposed, so the connection probably stays open. Wrapping the read loop in `using` closes it before the empty-list check. Tests should cover a row with a blank or whitespace birth date imported without error and with no birthdate set, plus a valid date that still parses.